The code in MeasurementLine that orients the capsule between two points has confusing variable names. The vector called newZ is really the line's direction and fills the basis's Y column. The vector called newY fills the Z column. Anyone reading or changing this math is misled. The names should match the axis each vector plays, and the line should render exactly as it does now.

Right now the code copies direction into a local named newZ. It picks an arbitrary helper vector, Up, or Right when the absolute dot product of direction with Up exceeds 0.99. It crosses to get newX, then crosses newX with newZ to get a vector it calls newY. It builds the Basis from (newX, newZ, newY). The columns are therefore X, the direction, then the third perpendicular vector. The comment beside it already says so. The math is correct, and the capsule's long Y axis runs start to end. Only the names lie: "Z" holds the Y column and "Y" holds the Z column.

I'll drop the alias and use direction directly in the parallel check, the cross products and the Basis constructor. I'll rename the third vector to newZ and update the comment to name newX and newZ. No numbers or cross-product orders change, so the resulting basis is the same value and the near-vertical fallback still applies. A test only needs to confirm that the rendered orientation is unchanged. For example, start (0,0,0) and end (0,4,0) should still give a Y column along the line and an orthonormal basis. A direction near Up should also still produce a valid basis.